Braking doesn't really stop the car. Letting go of the accelerator or pressing brake leaves the throttle where it was, so the motor keeps getting driven while it is meant to wind down. Steering also has no visible effect: the wheels turn, but the car keeps going straight with nothing resisting sideways sliding. I want braking to stop the car fully and stay stopped without rolling backwards, in forward and in reverse gear. I want steering left or right to actually turn the car, with the camera following its heading. When the wheels straighten, the car should stop sliding sideways.

In the car's FixedUpdate, the throttle (motorInput) ramps 0.01 per step toward +1 or −1 depending on gear, and nothing brings it back down. The brake/coast branch only bleeds 0.07 per step off motorSpeed and clamps it at zero. That is why a released pedal still leaves input behind. The fix is to zero motorInput inside that same brake-or-not-accelerating branch, before the bleed, and to update the comment above the throttle code so it no longer says the throttle does not ease back. The direction-flip clamp stays as it is. In Wheel, only driven wheels do anything, and they push with AddForce at the centre of mass, so there is no torque. Steered wheels that aren't driven return early. I think that's why turning never happens.

Rather than adding a separate yaw rotation in the controller, I want every wheel to apply sideways tyre grip at its own position. It measures the point velocity along transform.right and pushes against it, scaled by grip and mass. The drive force also moves to AddForceAtPosition. Torque then comes naturally from the wheel layout, and sideways slip dies away once the wheels line up with the motion. The grip code has to run before the driven early return. The drive force still uses body.velocity, not point velocity, and I'll leave that alone. Whether the camera already tracks the car's yaw probably needs a look.

The old braking test set motorSpeed by hand and only pinned the clamp and the bleed. The tests should drive through real inputs instead. Accelerate, then brake: motorInput must be 0 and speed at least halved, and after longer both motorSpeed and velocity.z must settle to zero. Then shift gear, reverse below −1, release, and check it settles to zero again. For steering, the heading should go left and then come back right. After straightening, sideways velocity should be near zero and the camera yaw should be within a degree of the car's.